On the geo-fence Setting tab, choosing a fence and pressing Delete does not send the delete command to the device while a write sequence is running. The fence stays on the device even though the user asked to remove it. Delete (and Write) should always send their fence command, so the device matches what the user chose.

During a write, the command loop in the geo-fence user control checks Writing and looks at getParaChangedFlag for each list entry. Any command with no pending change becomes empty. That keeps the sequence moving, but it also swallows cmdGOS. The GOS command queued by the Setting tab's Write and Delete buttons is not a parameter with a change flag, so it probably never counts as changed and the "GOS2;0" delete never reaches the device. I'll exempt cmdGOS from the Writing branch rather than set a change flag for it. The flag tracks edited parameters, and Delete is an explicit action that should always go out.

The test selects the Setting sub-tab and picks fence index 2. It first checks that "GOS2" is read back, then clears the received log, clicks btn_fence_del, and asserts "GOS2;0" is received. Because the test picks a fence, the constructor has to reset cbb_fence_no to -1 so that selection state doesn't leak between tests.